The instrument API trace logs every line the shell echoes back. That includes the winrs command line, so the remote password shows up in plain text in the trace. The trace should keep showing each output and error line with the password masked, so that trace files can be shared without exposing credentials.

Right now ProcessOutputDataHandler and ProcessErrorDataHandler each append outLine.Data to m_log and forward the same raw text to DLSMain.InstrumentAPITrace with an "[ADB] " prefix. The shell echoes every typed line. When the winrs line carrying the password comes back, it goes straight into the trace. I want to mask only the traced copy with a plain Replace of m_Password by "****". m_log stays untouched, since other code probably parses it for results. Whether anything else reads m_log for display still needs a look.

There are two edge cases. outLine.Data is null when a stream closes, and an empty m_Password would make Replace throw. In either case I pass the data through unchanged. I'll update the doc comment to say the trace is masked. A test should feed a line containing the password and assert that the trace shows "****" while m_log keeps the original. It should also cover null data and an empty password.